The in-game debug panel misbehaves when messages are logged from threads other than Unity's main thread, which happens now that networking code runs in the background. Log text can be garbled or lose entries, and changing the panel button's warning/error colour from a background thread can fail, because Unity APIs may only be touched on the main thread. Building the panel also reads the screen size before Unity allows it. The panel should collect logs from any thread intact, show the right warning/error colour on its button, and start up without errors.

Right now the DebugPanel constructor builds both ConsoleParams instances, _console and _protocol, from Screen.width and Screen.height. Unity does not reliably allow Screen to be queried from a constructor, since objects can be constructed during deserialization or off the main thread. The class already takes part in an initialization step, and the base class exposes Init, so I will override Init, call base.Init first, and build the two consoles there. That means the fields can no longer be readonly. I'll leave the constructor in place but empty. I still need to check that nothing registers LogCallback or the protocol logger before Init runs. If it does, a log arriving early would hit null consoles.

The second problem is LogCallback and the protocol-logging method. Both do read-modify-write string concatenation on _console.Log and _protocol.Log. If the callback is subscribed through a threaded log hook, or background code logs directly, two threads appending at once can drop one of the appends. The GUI's Clear and Copy buttons also write the same Log fields from the main thread. I will add a single private lock object, _logLock, and take it around every write to either Log. That covers the whole body of LogCallback, the protocol append, the two Clear handlers and the two "Copy success" appends. One lock for both consoles is simpler, and LogCallback already updates both in a single call. Reads in OnGUI stay unlocked. Strings are immutable, so a reader always sees some complete value, at worst one that is one append behind.

The third problem is ButtonColor. LogCallback sets it to yellow on warnings, unless it is already red, and to red on errors and exceptions. ButtonColor is probably a property on the base that touches a Unity graphic or GUI state, and that would throw or misbehave off the main thread. I'll keep the decision in a plain field, _buttonColor, starting white. LogCallback and the Clear handlers write to the field. At the top of OnGUI, which always runs on the main thread, I'll copy it into ButtonColor. The yellow-unless-red check reads _buttonColor instead of the property, so it compares against the latest requested state rather than whatever was last applied. The colour can lag by up to one GUI frame, which is fine for a debug indicator.

Inside the lock I'm keeping the existing behaviour the same: the serialization-layout warning is still skipped, SaveLogs still runs for non-ignored non-Log messages, and NeedMoveToEnd is still recomputed from the page count. NeedMoveToEnd moves inside the lock so it is computed from the same Log value that was just written. SaveLogs now runs while the lock is held. That serializes file writes, but it also means a logging thread can block the GUI Clear for the length of the save. I should check whether SaveLogs reads Log or does heavy I/O. Copy calls SaveLogs outside the lock, so that path doesn't deadlock either way, since the lock is only taken for the append afterwards.

Other edge cases. The protocol split assumes "]:" is present, and that is unchanged. Clear resets only one console's Log but always resets the shared colour, which keeps the existing behaviour.

For tests, I want to log many messages concurrently from several threads and assert that the console ends up with every entry. I also want to log a warning and then an error from a background thread without any exception. After an OnGUI pass, the button should be red. A later warning should not turn it back to yellow, and Clear should reset it to white.